The settings setter in the correlation matrix panel applies about a dozen saved values through a lookup variable that is simply called `d`. That name says nothing about what it holds. Each block reads `d.Value`, and some read `d.ValueChangingReason`, so a reader has to scroll back to the declaration to learn it is a setting item. I want the variable to have a descriptive name. The panel must behave exactly as it does now, so the restore code is easier to read and review when someone next adds or changes a setting.

The setter wraps the incoming value in a `SettingsHolder` and stores it as a `Dictionary<string, SettingItem>`. It then calls `TryGetValue` once for each known key: "ValuesPosition", "ShowCloseConfirmation", "ShowToolbar", the header and heatmap fonts, the header, active and delete cell colors, and the five level colors. Every call reuses one `SettingItem` out variable, `d`. Each block reads `d.Value`, and the close-confirmation block also checks `d.ValueChangingReason` against `SettingItemValueChangingReason.Manually`. Nothing is broken. The only problem is that `d` hides the type and purpose of the thing being inspected in more than forty places.

I'll rename it to `setting`. That says what it is without repeating the type. It also reads naturally in expressions like `setting.Value is PairColor` and `setting.ValueChangingReason`. `item` would be too generic, and `settingItem` would only echo the type name. The rename covers the declaration, every `out` argument and every member access, and nothing else. I'm leaving the key strings, the casts, the `as Font` assignments and the comments as they are. In particular, the note that a non-Font value sets the font to null and the explanation of why `UseCloseConfirmation` is only taken from manual changes both still hold. `setting` is a fresh local name, so I should check that it doesn't shadow a field or property in the enclosing class. If it did, the compiler would not warn, or behavior could quietly change where a member was meant. A quick look at the class members should settle that.

The code hints at a bigger cleanup. The eight color blocks repeat `(setting.Value as PairColor).Color1, ...Color2` with only the key and target property changing. A pattern match such as `setting.Value is PairColor pair` would remove the double cast, and a small helper or a key-to-setter table would collapse the blocks. I'm deliberately not doing either here. Pattern matching depends on the project's C# language version, which I'd need to confirm. A table would also change the shape of the method and make this harder to review as a pure rename. Keeping the change mechanical means anyone can check it by eye.

Since the rename touches every condition, the edge cases worth rechecking are the conditional ones. Missing keys still skip their block because `TryGetValue` returns false. Color blocks still run only when the value is a `PairColor`, so a value of another type is ignored. The close-confirmation flag is still applied only when `ValueChangingReason` is `Manually`. Restoring a layout still leaves the shared static choice alone. The font blocks still assign `null` for a non-Font value. "ValuesPosition" still goes through `as string`, so a non-string value also ends up as null. None of this changes, but a slip in one `out` argument would reintroduce a reference to the old name. The compiler would catch that, so a clean build is the main check.

Nothing else should need to change, because the variable is local to the setter. The getter that builds the settings, and any code that calls the setter, are unaffected. I can't be certain of that without searching the project for anything that refers to this method's internals by name, and reflection or string-based tooling is unlikely but worth a quick search.

For tests, I'd want a round-trip that pins the current behavior. Build a settings collection with every key populated. Apply it, and check that `MainWindow.TableView.MatrixValuesPosition`, `IsToolbarShown`, both fonts and all eight cell colors match the input colors. Then add three cases: a color key holding a non-`PairColor` value, which should leave the existing color untouched; a font key holding a non-Font value, which should yield null; and a "ShowCloseConfirmation" item whose change reason is not `Manually`, which should leave `UseCloseConfirmation` unchanged. These should pass identically before and after the rename.